The PROFINET RSI datagram parsers (connect response, and similar connect, control, read and write request/response datagrams) decode the wrong bytes whenever the datagram does not begin at offset 0 of the underlying buffer. That is the normal case inside a real packet, where it sits behind Ethernet, IP and UDP headers. The nested blocks should come out correct no matter where the datagram sits in the packet, so that parsed captures show real block types and contents.

In the connect response parser, I walk a local offset, connectResOffset, from the start of the datagram. I use it to build an IodBlockHeader and then the ArBlockRes, IoCrBlockRes, AlarmCrBlockRes and ModuleDiffBlock structures. But I pass it straight to those constructors together with Buffer. Buffer is the whole packet's array, so the constructors treat connectResOffset as an absolute index. They read from near the packet start instead of from inside this datagram, unless StartOffset happens to be zero. The bounds checks use the datagram-relative length and are correct as they are. Only the position handed to the sub-structures is wrong.

The fix is to add StartOffset to each buffer position passed to a constructor. The loop variable and the length comparisons stay relative. I could rebase the loop variable to be absolute, but then every comparison against length would also need StartOffset, which is more churn and easier to get wrong. The same relative-versus-absolute mistake appears in the control request/response, read request, write request/response and connect request parsers, so they all need the identical correction. I still need to check that the block constructors themselves treat the offset they receive as absolute. A test should parse a full Ethernet/IP/UDP packet carrying a connect response with several blocks and assert the block types and fields, including a second IoCrBlockRes. A zero-offset test alone would hide this bug.